Configuration saving and detection depend on the working directory. The readers load the Sage and FM files from the program folder. But the save calls and IsConfigured use bare file names, which resolve against wherever the process was started. When the program is launched from another directory, saved settings go to the wrong place, and IsConfigured can give the wrong answer. There is a second problem: a configuration read from the Sage file is not written back to its own file, and refreshing or watching always follows the Sage file. Every save and check should use the program folder, and each configuration should be saved, refreshed and watched through its own file.

Right now the readers resolve their files with Path.Combine(GetDirectoryPath(), ...), but the other operations do not. IsConfigured checks configFileLocationSage and configFileLocationFM as bare names. StoreConfigurationSage and StoreConfigurationFm also write to bare names, and StoreConfiguration writes to config.ConfigFileLocation as given. All of these resolve against the working directory. A service or shortcut that starts elsewhere therefore writes one place and reads another, which the existing doc comments already admit. On top of that, SetupWatcher always watches the Sage file and RefreshConfiguration always repopulates from the Sage file, whatever file the instance actually came from.

My fix is to keep the stored names as they are and resolve them at the point of use. IsConfigured, all three store methods, the watcher and the refresh each combine the name with GetDirectoryPath(). I could instead change the working directory at startup or make GetDirectoryPath follow it. But the reads already treat the program folder as the authority, and changing the process-wide directory would probably affect unrelated code. I also prefer not to put an absolute path into ConfigFileLocation. It stays a plain name, and GetDirectoryPath() is applied wherever it is used.

For a configuration to find its own file again, GetConfigurationSage has to record where it came from, so it sets ConfigFileLocation to configFileLocationSage right after deserialising. That lets the instance-level StoreConfiguration write back to the Sage file, and that method's doc comment in the other file has to be updated to match. SetupWatcher and RefreshConfiguration then use config.ConfigFileLocation. RefreshConfiguration falls back to configFileLocationSage when the property is null, so older callers keep working. SetupWatcher has no such fallback, so Path.Combine with a null location would throw. The Sage reader sets the location before the watcher can be created. The FM reader and the third reader still need a look to confirm that they set their own ConfigFileLocation before any tracked call reaches SetupWatcher.

The comment about a single watcher shared by all three readers, bound by whichever tracked call comes first, describes a real limitation. This change does not address it. Fixing it would need per-file watchers, which is a separate piece of work.

A test should store a Sage configuration and check that the file exists at GetDirectoryPath() combined with configFileLocationSage. It should confirm that the plain-text password does not appear in that file. It should then read the configuration back with GetConfigurationSage(false) and compare the fields, including the password. Finally, it should change a field, save through the instance's StoreConfiguration(), and read again to prove the write went to the same file. A matching round trip for the API credentials provider would cover the other store path.